When the server refuses a premium retry boost because the player lacks gems, the game shows the "not enough gold" popup. It should say gems are short instead. Other refusals should keep the gold message they show today, so players know what they are missing.

Today `Refused()` always builds a CommonOk `UIPopup` with System text 4, and `Refused<T>` sets back the panel that asked and then calls it. Every refusal therefore reads as not enough gold. When the retry boost handler gets `RetryBoost.ErrorCode.NotRetry`, the player is actually short of gems, so the message is wrong. I'll give both methods an optional System text id that defaults to 4 and pass it through to `SetText`. Existing callers stay unchanged and still show gold. The retry boost call site closes its panel as before, now with text 120. I'm choosing a parameter over a separate gems method so the close-the-panel path isn't duplicated.

Since it's a plain int, a caller could pass the wrong id. I'll note in the comment which text it names. A test should open the premium retry boost panel without enough gems, trigger `OnRetryBoost`, wait for the reply, and assert that the top popup's text contains "Not enough gems".